The pipe statistics window has three faults. Cancelling the "导出管线点成果表" save dialog still exports the workload to the default folder and reports success. When "select part" is chosen, the window hides while the user picks entities in AutoCAD, but if the statistics fail it never reappears. In grouped statistics, the pipe-point counts (true and false points) pile up from earlier groups, so each group's rows show points that are not its own. I want cancel to export nothing, the window always to come back, and each group to show only its own points.

In the export handler, savePath starts with a default folder value. It is only overwritten when ShowDialog returns OK. After that, ExportExcel.ExportWorkload and the "导出完毕" message box run either way. So cancelling still writes a file and tells the user to look for it. The simplest fix is to return from the else branch of the dialog check. I prefer that to guarding the export and the message separately: the handler has nothing else to do once the user backs out, and the comment above the check should say so instead of describing the old fallback.

In the statistics handler, the window is hidden when robSelectPart is checked. Then GetPointsAndPlines fills the two lists, LoadStat_All or LoadStat_Group runs, and only at the end is the window shown again. Any exception in the CAD selection or in either stat routine skips the Show call, which leaves a hidden, unreachable window. I'll put the gather-and-load steps in a try and move the Show into a finally, keeping the same robSelectPart condition. I won't add a catch here. How errors are reported is a separate question, and swallowing them would hide real failures. The Hide stays outside the try, so the finally only undoes what was actually done.

In the grouped branch, dicPipeLenght and dicPipeNum are replaced with fresh dictionaries at the start of each group, but dicTruePoint and dicFalsePoint are not. The point statistics for a later group therefore build on counts left over from earlier ones. I'll reset both point dictionaries next to the other two and update the comment. One edge case matters. A group that has segments but no points never runs the point statistics, so with the reset it now shows no point counts instead of the previous group's. That is the intended result, and the comment should state it just as it already covers the case of points without segments. It is still worth checking whether anything after the group loop (a total row, say) reads dicTruePoint or dicFalsePoint expecting cumulative values. If so, that total needs its own accumulation.

For tests: cancelling the save dialog should call no export and show no message. An exception thrown during GetPointsAndPlines or LoadStat_Group while partial selection is active should still leave the window visible. Two groups with different point sets should each report only their own true and false point counts. A group with segments and no points should report none.